The town hall helper is hard to read because its locals carry generic or numbered names such as current, current2, item, list, one, totalStat2 through totalStat5, dictionary, array, enumerator and withLoc, and LoadObject takes a parameter called obj. Anyone touching the road-connection bonuses, the donate action, the nation bonus bars or save/load has to trace each variable to learn what it holds. I want every such name to say what it means, with behaviour left exactly as it is, so the file can be reviewed and changed safely.

The class works, but its local names tell a reader nothing. The road-connection update walks m_entitiesConnectedToTownHall with a variable called current and then walks buildingsConnectedByRoad with current2. Both are buildings whose road buff is removed or added, while the town hall ec gains or loses TOLL_BONUS and ROAD_HEALTH_BONUS for each one. The donate action is built into item. The alliance gate query result is list in one branch and one in the other. The finish-now popup strings are withLoc and text. Each nation branch of the info bar uses its own totalStat, totalStat2 up to totalStat5, together with yet another item.

My plan is a pure rename. Every new name describes the value it holds, and nothing else changes. I use building for both loop variables in the connection update. They sit in separate foreach scopes, so reusing the name is legal, and the current/current2 split was only a numbering artifact. The same reasoning covers the nation branches. Each nationBonus and nationBonusBar is declared inside its own if or else block, so one pair of names can replace the five numbered ones. That also makes the Greek and Arabic branches plainly identical in shape, which their comment already points out. Other names follow the same rule: donateAction, gates and gate, popupTitle and popupText, roadBonusBar, state and troopStates for the save dictionary, troopIter and troop for the enumerators, and saveObject for the LoadObject parameter.

I considered going further. I could turn the explicit List enumerator loops into foreach loops, or fold the two-pass remove in the troop-death handler into a single Remove call. I am leaving the control flow as it is. The enumerator loops with using blocks behave the same either way. In the death handler, the first pass breaks after the first match and the second pass removes whatever was collected. Restructuring that invites a subtle change in which duplicate is removed, and the comment stresses that only the first matching troop goes. So I only rename it to toRemove, donatedIter/donated and removeIter/removed.

Renaming the LoadObject parameter also means updating the hotfix call __Hitfix0_LoadObject(this, saveObject). The delegate passes arguments by position, so the hotfix signature is unaffected. I also need to check that no new name shadows a field or another local in the enclosing scope. Gate and gates live in separate branches, and building does not clash with ec. The lambdas inside the donate action capture ec and this, not the renamed locals, except that cost and timeLeft are kept as they are. The string keys are not touched, including "m_donatedTroops", the localisation keys and "action_donate". That matters because save data and text lookup depend on them.

Nothing outside this file needs to change, since every rename is local or a parameter name. Parameter names could matter to callers that use named arguments or reflection. I should probably search for LoadObject( obj: style calls to be sure, though that would be unusual here.

A test should pin down that behaviour is unchanged. A save/load round trip through GetSaveObject and LoadObject has to preserve the donated troops, including dropping troops whose type is TagEnum.n. Connecting and disconnecting buildings must adjust TOLL_BONUS and ROAD_HEALTH_BONUS once per non-town-hall building. Each nation must still produce the same info bar text. A troop death with two identical donated troops must remove exactly one of them.